The OCR benchmark CSV output is broken on machines whose culture uses a comma as the decimal separator. There the accuracy and mean-confidence values come out as "0,85" and split into extra columns. The numbers should always be written with a period, whatever the machine's locale, so the CSV stays parseable.

Each row is built with string interpolation: a quoted file name, then `accuracyRate`, then `ocrOutput.MeanConfidence`. `accuracyRate` comes from `Convert.ToString(simularity)`, and the confidence goes straight into the interpolated string. Both format with the current thread culture. Under a German or French culture a double like 0.85 becomes "0,85". The row then holds more comma-separated fields than the header expects. The file name is already quoted for this same reason, but the numbers were missed.

Quoting the numeric fields would also keep the columns aligned. It would still leave comma decimals that downstream tools would misread. So I format both values with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import. The value `accuracyRate` holds when no benchmark file exists still needs a check so that path cannot reintroduce a comma. A test should set the current culture to a comma-decimal culture such as de-DE, run the benchmark output, and confirm each row has exactly three fields with period decimals.